Several methods in the application-file and preset code store a value in a local variable only to return it or add it on the next line. This adds noise without adding meaning. Tidy these spots so the intent reads directly, while leaving behaviour exactly as it is.

The file-loading method builds a StringReader and passes it to ApplicationFile.FromData, stores the result in a local, and returns that local. The two tree-node loops build a Preset through Preset.FromTreeNodes or Preset.FromUserTreeNodes into a variable p, then add p to result.Presets. The export loop calls Presets[i].ToTreeNodes(i + 1) into a local and assigns it to result[n + i]. None of these locals is read again or inspected before it is used, so inlining each one keeps the order of calls and the values the same. In the loading method the return stays inside the try, so the finally block still runs.

I am only touching single-use locals. The loop bounds, the i + 1 preset numbering and the n + i offset stay as they are. The matching cleanup in the preset code follows the same pattern, with its redundant ToString() on a string and its temporary TreeNode. Tests aren't strictly needed, but a load-then-save round trip confirming identical presets and tree output would pin it down.